Observers registered with the synchronization data manager never learn what the synchronization client actually reports. When the client signals a change, the manager only re-sends whatever packets it already holds, and the reported packet is dropped. After a user logs in, an observer should receive the empty packet that the client reports, so synchronized views react to real client traffic.

Today SynchronizationClientPacketChanged ignores e.Packet. It loops over a copy of _packets.Values and calls Notify for each stored packet. If nothing has been stored yet, observers get nothing at all. Even when packets are stored, they get stale copies instead of what just arrived. The client's packet is a client-side type, while observers read IDataSynchronizationPacket. So the reported packet has to be translated, and it has to be stored too, so that the manager still keeps one packet per PacketType. I will check only for PacketEmpty. For that case I build a new business-layer empty packet whose PacketType is Empty, pass it to UpdatePacket, and then notify it. The client reports only empty packets, and no observer-facing form exists for other kinds, so any other kind is ignored for now. I will not invent mappings for kinds that have no observer form.

For this to happen in the running program, the main window has to connect and start the synchronization when the user logs in. That work sits in MainWindowVM. A test should turn on standalone mode, subscribe an observer, log in, and wait a bounded time for the empty packet. Afterwards it should disconnect the client.